The increment workers line import reads its sheet with a worksheet index that assumes EPPlus counts worksheets from 1. In this build EPPlus counts from 0, so the import does not reliably read the first sheet of the uploaded file. The import should always use the first worksheet. The tests that check its messages only match loose fragments, so they should instead pin the exact error, warning and record-count text that users see.

The reader in the import job opens the package and takes `Workbook.Worksheets[1]`, with a comment saying EPPlus numbers worksheets from 1. That holds on the .NET Framework, but here the numbering starts at 0. For a workbook with one sheet, `[1]` then probably points past the end, and for a workbook with more sheets it points at the wrong one. I could switch to `[0]`, but that would break on the Framework build. Taking the first element of the worksheet collection with `System.Linq.Enumerable.First` works under either numbering, so I'll do that and reword the comment. The test that opens the generated Benefit.xlsx has the same `Worksheets[1]` problem and should use `First()` as well. It keeps checking 3 columns and 1 row.

The message tests are loose. One only checks that "999999" and "/3 Records processed successfully" appear somewhere, and the other only checks "Warning: 000001". The messages the job writes are built from label ids, so I want exact matches. For the unknown personnel number that means "Error: @MPL425: @MPL4811", with the skipped row kept out of the saved lines, and the full "4/3 Records processed successfully" text. For the warning case it means "Warning: @MPL425: @MPL4810". The assertions on the BASIC and HOUSING amounts stay as they are.